Timed miner bonuses ignore duration modifiers. A bonus always runs for its configured base length, even when a BonusDuration parameter should lengthen or shorten it. The bonus should run for the modified duration that applies at the moment it is activated, so duration upgrades actually take effect.

Today the limit object answers DurationSeconds straight from its DurationConfig, or zero when it is permanent. EndTime and IsActive probably build on that value, so every activation lasts the base length. The owning bonus calls limit.Activate(time) in ActivateAt, and no modifier ever reaches the limit. The limit cannot work out the modified value itself, because it has no access to GameParameterProvider or to the bonus's Scope. So the caller should compute BonusDuration at the activation time and hand it in. I'll add an overload of Activate that takes the time and a number of seconds, and store that number as the active duration.

Capturing the value at activation, instead of looking it up each time it is read, keeps a running bonus fixed even if modifiers change partway through. A permanent bonus must still report zero, so the permanence check comes first. If no computed duration has been stored, the base config value is the fallback. Tests should cover three cases: a modified duration changes EndTime, a permanent bonus stays at zero, and the plain Activate path keeps the base duration when no value has been stored.